Nothing in the tests covers how the object data manager sets up a page when the book is in GUI format. The GUI path should take the first child of each content root as the page and ignore content roots that have no children. It should also collect the image and rich-text controls under that page and make the root selectable. Without a test, this behaviour can regress unnoticed.

I only need a test for this, because no production code changes. The fixture already builds a canvas, a page root (mPageRoot) whose parent serves as the viewport, and a content object (mContent) under it. I put an ImageControl and a RichTextControl under the content. I add a childless "EmptyContent" object under the canvas to stand for an empty content root. Then I set the format to EBookFormat.GUI, set the book root to the canvas, and pass the viewport and the empty object to SetCurRoots.

The test should check four things. GetSpecifiedObject returns exactly the image for ObjType.image and exactly the rich-text object for ObjType.Text. ObjectSelectMgr.mCurrentPage holds a single entry, which shows the childless root gives no page. The viewport gets an ObjectSelect component. I use exact array equality so that a wrong or duplicate hit fails. Counting mCurrentPage is how I catch an empty content being treated as a page, or a call that fails on it.